Login and registration code assigns authentication error codes to `ErrorInfo` fields through a silent implicit conversion. That conversion is becoming explicit-only, so these call sites will stop compiling. Each site should state the conversion openly while reporting the same error codes.

In the anonymous registration command, the HTTP-error branch assigns `status` straight from `AuthenticationErrorCodes.Get_BEAM_AUTH_HTTP_ERROR(msg.HttpStatus)`. The auth-failed branch does the same with `Get_BEAM_AUTH_FAILED(msg)`. Both rely on an implicit conversion to `ErrorInfo`. That conversion is probably moving to explicit, so that an int or code value can't quietly become an `ErrorInfo`. The other login, foyer and Steam commands follow the same pattern, including bare literals like 1400132 and constants like `ACCOUNT_CREATE_ERROR`.

I'll put an `(ErrorInfo)` cast at each assignment. I won't rewrite them as `new ErrorInfo(){ Code = ... }`. That keeps whatever the conversion operator does now and keeps the edit mechanical. The flags set next to these assignments, `registrationResponseReceived` and `waitingForOverwrite`, stay as they are. Files not yet touched still need checking for other implicit uses. A test should confirm that each failure branch still produces the same `ErrorInfo` code as before.